In the search state class, the field that holds the running search's cancellation source is called `_task`. That reads as if it held a Task, and it misleads anyone trying to see how a newer query or a Clear stops an older run. It should be renamed so it plainly says what it holds. Behaviour stays exactly the same.

`SearchState` keeps a `CancellationTokenSource?` in a field named `_task`. `Run` cancels whatever is in it before starting a new query. It then creates a fresh source and stores it there, and `Clear` cancels it as well. Nothing in these lines awaits or inspects it as a task. The name suggests an awaitable, so a reader could think the previous run is being awaited or tracked rather than just signalled to stop. That matters here because the correctness argument in `Run` leans on cancellation: a newer query cancels the older one, and a fresh `Hits` list keeps a finishing run away from new results.

I'll rename it to `_cancel`, which matches the local `cancel` variable that is assigned into it. I could wrap it in a helper, but a rename fixes the misleading name without changing any logic. Every use is inside this class, since the field is private. The null-conditional cancels remain as they are, so the first run and a `Clear` before any run still do nothing harmful. No test needs to change. The existing ones for a newer query cancelling an older one, and for `Clear` cancelling, should still pass.